The zone 2 fog check for job 20 is its own test in the scene tests, and it drives the gate by calling `StartWork` and `Clicked` directly. The gate test in the building tests already covers the same build, so job 20 is checked twice. It should be checked once, through the actual construct window and taps, with the fog's removal asserted there.

Right now `AZonesFogStaysUntilItsGateOpensIt` starts the island, asserts that a `ZoneFog` exists, and calls `gate.StartWork` with the current time. It waits 1.1 s, calls `gate.Clicked()`, and asserts that the fog is gone. `BuildTheGateToOpenZoneTwo` in the building tests does almost the same thing with the same shortcuts and checks `IsOpenZone(2)`. Keeping both means two tests for job 20 that bypass the construct window, so neither one tests the player's path. I'm rewriting the building test to drive the window. It taps a zone 2 cell, sees "50/100", and confirms that pressing `upgradeButton` with too few coins takes nothing and highlights the row. Then it adds coins, builds, collects with a touch, and asserts the fog is present before and null after. That makes the scene test a duplicate, so I'm deleting it.

With the fog test gone, the summary comment on `SceneTests` should no longer list zone fog. It should mention only the top panel and statistics. The remaining scene tests keep their job 73 and top-panel checks as they are. In the building test, the fog assertions replace the old `IsOpenZone` checks before and after the build. A reload then pins that the opened zone persists, and the test also asserts that no errors were logged.